Under Mono on Linux, two things in the editor misbehave. Copying the shown picture to the clipboard can break later actions, such as switching pictures or using the file menu. Opening a saved image in its default program does nothing. Both should work on Linux as they do on Windows.

In this file, the copy handler casts the PictureBox's Image to Bitmap and hands that same object to Clipboard.SetImage. Under Mono the clipboard probably keeps hold of that live object, so when the picture box later swaps or disposes its image, the clipboard's copy goes with it and later work fails. Copying into a new Bitmap gives the clipboard its own object. The other copy handlers, including the Ctrl+C key handler on the main form, need the same fix. After a successful save, the handler calls Process.Start on the file name inside an empty catch. Mono 6.8 does not pass a document to xdg-open, so the call throws and the failure is swallowed.

The web generator already falls back to xdg-open on its own. I would rather not copy that fallback into every caller, so I route all of them through one static helper on frmMain. It retries with a quoted xdg-open only for a Win32Exception on Unix, and leaves Windows behaviour as it is. The existing catch blocks stay in place. A test should copy a picture, select another one, then open the file menu, and check that the editor keeps running.